The control-error tables for the RPA and RPS flows (ficrpac in dsCtla, ficrpss in dsCtls) are built from two separate nested table and row classes that are the same apart from their names. Each has the same four columns, NumLigne, Champ, Libelle and Enregistrement, the same typed accessors and the same add-row helper. Any fix therefore has to be made twice, and code that reads the errors cannot handle both flows through one type. The duplication should go, and both datasets should expose a single shared row type. Table names and behaviour must stay as they are.

Today dsCtla nests a ficrpacDataTable and a ficrpacRow, and dsCtls nests a ficrpssDataTable and a ficrpssRow. Each table constructor passes its table name to the base and adds the same four columns. Each overrides GetRowType and NewRowFromBuilder so that its rows come out typed, and each offers an AddXxxRow helper that fills the four properties. The only difference is the table name, which is why one change ends up being made in two places.

I plan to move one ControleDataTable and one ControleRow to namespace level in the SERVICE project. The table takes its name as a constructor argument, so dsCtla can build it with "ficrpac" and dsCtls with "ficrpss", and each dataset then exposes it through its existing ficrpac or ficrpss property. I considered keeping the nested classes and having them inherit from a shared base, but the subclasses would add nothing beyond a name, so a single parameterised table is simpler. One helper method, AddControleRow, replaces AddficrpacRow and AddficrpssRow. Every caller of the old helpers and every cast to the old nested row types will need updating, and I still need to search the solution for them. The `using System` directive in the two dataset files can go, because Type is now only used in the new file.

The tests cast the contents of ficrpac.Rows and ficrpss.Rows to the row type and read Champ and NumLigne. Those casts have to move to ControleRow. The assertions themselves stay the same: DATE_ACTE as the single RPA error, and the six line-and-field pairs for RPS. Together they confirm that NewRowFromBuilder still produces typed rows and that the data does not change.